The test base can only seed a save where a player's current followers equal everything they have ever earned. That makes it impossible to test prestige, which depends on lifetime earnings exceeding what the player holds now. Tests also leak the static "showing ads" flag from one test to the next. I want seeding to accept a separate earned total, and each test to start with ads not showing.

Right now `Seed(followers, edit)` builds the `IncomeEngine` with the same `BigNum(followers)` for both the current and the total-earned argument. A prestige test needs a player holding 1e15 followers after earning 4e15, so the popup's gained super-followers come out as 300. With today's signature that state cannot be set up without reaching into the engine from the `edit` callback. I'll add an `earned` parameter defaulting to 0 and pass `Math.Max(followers, earned)` as the total. That way existing callers keep their behavior, and a total below the current count can never occur. The parameter goes before `edit`, so callers that pass an edit callback by position have to give the earned value first. The new offline tests do this with `Seed(10, 0, ...)`.

Second, `EventTracker.IsShowingAds` is static. Because tests now click "WatchAd" on the booster and resume popups, a test can finish with it left true. I reset it in the constructor, next to the `OnAppResumed` reset, so every test starts from the same state.